The graphical analysis tests cover only the recorder chart page. Nothing checks that the quality chart page draws a .dd2's quality report correctly. That covers the weekly bars for required share versus measured remainder, the green colour when a requirement is met, and where the Y scale starts. The test .dd2 also needs quality settings that the quality page can actually chart: frequency and voltage requirements instead of a single lumped quality value. Add coverage so a regression in the quality charts shows up in the test run.

objChartPageQuality builds its charts from the quality part of an opened .dd2. For each chart it sets AxisY.Minimum from a rounded lowest share. Because * binds tighter than \ in VB, the integer backslash rounds the value to a whole number and divides it by 25 or 100, and then one step of 5 or 10 is subtracted, with a floor at 0. The maximum is either taken directly or computed as the value integer-divided by 100, plus 20. Operator precedence between \ and * is easy to misread there. I'll parenthesise those expressions so the intent matches the comment, and then pin the result with a test.

The fixture in DataFile currently writes a single Q_Quality setting. For the quality page to produce frequency and voltage charts, the .dd2 should carry Q_Frek_Kak1 and Q_Volt_Kak1 entries instead. StartupTests checks QualityDefaults("0").DefaultSettings for Q_Quality, so that assertion has to move to Q_Frek_Kak1 as well. Whether the defaults table really holds that key probably deserves a look.

In ChartTests I'll open the generated file and take part "8". I'll construct objChartPageQuality over the part's first and last report dates and call RefreshCharts with the first QualityReports key at DateInterval.WeekOfYear. Then I'll collect the charts by name. On "Frequency" I'll assert the first point's stacked values are 99 and 1, that the first series point is LimeGreen, and that the Y minimum is 90, one 5% step below the lowest share. On "VoltQ1" I'll check the summed stacks per point give 99.5, 100.5 and 101.5, so both series are read together rather than only the base.